In the Luminaire Manager, deleting a type can spoil the type that moves into its row. If I type a new lamp lumens value on one type, then select the type just above it and press its Delete button, the type that takes the freed row should keep its name and the value I typed. Today that is not reliable. Renaming a type with its Rename button, then selecting another type and pressing OK, should also keep the new name. Users expect edits and names to survive deletions and changes of selection.

After a delete, the manager reads the focused row from `viewLuminaires.GetFocusedRow()` and stores it as `SelectedSymbol`. It then warns the user how many placed instances went away, from a count taken before the deletion. That is all it does for the new selection. An ordinary change of selection does more work, and the name `InitializeSelectedSymbol` says what that work is. The detail controls, such as the custom lamp lumens box, are probably still tied to the deleted symbol, or hold stale values, while `SelectedSymbol` already points at the row that moved up. The next commit, on a later selection or on OK, can then write the wrong values into the row-taking type, or lose what the user typed for it.

The fix I want is to call `InitializeSelectedSymbol()` right after `SelectedSymbol` is set in the delete path. The selection is then set up the same way as when the user clicks a row. I could copy field by field inside the delete handler, or raise a fake focus-changed event. The first would drift away from the normal path. The second could run commit logic against a symbol that no longer exists. Calling the routine that already exists keeps one source of truth for "a type is now selected".

There are edge cases. If the deleted type was the last row, or the only one, the focused row may be null and `SelectedSymbol` becomes null. I need to check that `InitializeSelectedSymbol` handles null without throwing, and that it leaves the detail controls blank. I also need to check whether the routine commits anything for the previous symbol before it initialises. The previous symbol is the deleted one, so committing to it must not touch the document. The rename case may go through the same commit-on-selection path, so I will look at how a rename is committed when the selection moves on. Other files may need matching changes.

The tests have to act the way a user does. The helper they share selects the grid and pumps messages, so that the text box being left validates and takes its value. It then sets the current cell on the type's name column and raises the cell click. Only then does it press one of the row's buttons, counted by position from the left. Going by what the tests do, place 2 is Delete and place 1 is Rename.

The first test types 3200 on "2x4 4000 lm", then deletes "2x2 Panel" and presses OK. It should pin down that element 1203 is gone, and that element 1202 is still named "2x4 4000 lm" with lamp lumens 3200. The second test renames the 2x4 to "Linear ET17" through the rename dialog, clicks the 2x2 Panel, and presses OK. It should pin down that 1202 carries the new name and that 1203 is still "2x2 Panel".